When HLB's payment callback settles a waybill, the fee record's payment date is stored in the raw compact finishDate form instead of a normal date-time. Paid fees should carry a proper payment time. Also, a request with no login company should stop at that error rather than carry on.

Today the callback copies json.GetValue("finishDate") straight into wayBillFeeDetailModel.PaymentDate. HLB sends it as a compact stamp in the "yyyyMMddHHmmss" pattern, so the fee row gets a value that is probably not read as a real date where fees are listed or filtered. I'll parse it with DateTime.ParseExact using that pattern and InvariantCulture, then write it back as "yyyy-MM-dd HH:mm:ss". ParseExact fits better than a looser parse because the pattern is fixed. A malformed stamp will now throw, so I should check that the surrounding handling answers sensibly when that happens.

In the later action, the "请传入登录的公司！" branch sets a Fail code and message but then carries on into the try block. Returning Json(httpResponse) right there stops the fall-through. A test should post a waybill's official-account payment callback with an order like "<waybill id>_<time>" and check that the fee row shows as paid at the finish time.